The application display in Telretor.Application.Misc does not line up with the controller it reads from. Its display methods (UpdateDisplay, RebuildDisplay, ReloadDisplay, Refresh, RedrawDisplay, SyncDisplay, ResetDisplay, RepaintDisplay, RenewDisplay) reach the current application through `controller.data.applications`, and they do it through six differently named lookups. Now that the game's parts are built and wired together in code, this class has to compile against the controller as it actually is. Every display method should read the current application the same way and fill in its id, name and bundle identically, whichever method runs.

Each display method in this class follows the same pattern. It calls `base.Refresh()`, then asks `controller.data.applications` for an `ControllerApplications.Structure.Application`, then copies `id`, `name` and `bundle` into its own fields. The only difference between the methods is the lookup name. UpdateDisplay uses FindApplication, RebuildDisplay and Refresh use GetApplication, ReloadDisplay and RedrawDisplay use FetchApplication, SyncDisplay and ResetDisplay use LookupApplication, RepaintDisplay uses PeekApplication, and RenewDisplay uses SelectApplication. The comment above UpdateDisplay even describes this spread of names.

The game's start now builds every part in code and gives this component its controller. Probably this is the `DisplayApplication` case that sets `b.controller = c`. So the class has to resolve against the real Controller. The path to the application store on that controller is `controller.ig.applications`, not `controller.data.applications`, and the one lookup to rely on is `GetApplication`. The other five names suggest the methods should differ in some way, for example a peek that has no side effects, or a select that changes state. I have no sign that the store offers any of that, and every caller treats the result the same way. So I point all nine methods at `controller.ig.applications.GetApplication()`. I would not keep a set of aliases on the store to satisfy the old names. That would keep an inconsistency that has no meaning. I also rewrite the UpdateDisplay comment so it says that every method uses GetApplication. The Refresh comment, which says it uses the same lookup as RebuildDisplay, stays true.

The using directive for `ControllerApplications.Structure` goes, and `Telretor.Application.Entities` comes in. That namespace is probably where the controller-side types this class touches now live. The local variable keeps its fully qualified type `ControllerApplications.Structure.Application`, so it does not depend on the removed using. I still need to confirm that this type is what `GetApplication` returns from `ig.applications`. If the store now returns a type from the Entities namespace instead, the declarations need to change to match.

One edge case stays as it is. None of the methods checks the lookup result for null before reading its fields, and the updated comment keeps saying so. If no application is current, every one of these methods fails in the same place. Making the lookup uniform does not change that. It deserves its own look rather than being mixed into this fix.

Other places to check: any code that still refers to `controller.data.applications`, or to the Find/Fetch/Lookup/Peek/Select variants, has to move to the same accessor. I should also check that no subclass or override depended on one of the old lookups behaving differently. The base class's abstract or virtual display methods are not touched.

For testing, the headless host can run the start and then drive the game with commands. A test should start the game with a known current application, invoke each of the nine display methods in turn, and assert that `applicationId`, `applicationName` and `applicationBundle` come out identical each time and match what `GetApplication` returns. That pins down both the shared lookup and the correct accessor path. A build check that the class compiles against the code-built Controller also covers the changed using directive.